The test for the base URL popup picks an entry by searching every object for an active baseURL label with a localhost text, tapping its parent, and then waiting. This is brittle. The test should pick the second list item by driving the popup the way a player does, dragging it into the centre, and it should confirm that the chosen URL is then used.

At present the player setup gives the base URL popup special treatment. It closes the view, adds a UICenterOnChild to its grid and sets that as uiCenterOnChild, and it gives each BaseURLSelectionPopupListItem a UICenterOnClick. The other selection popups with a grid get their centring from a shared block further down. Because of this, the test has to find the label itself, tap its parent, and wait five frames for the centring to settle. I would rather the base URL popup go through the same shared path as the reward-world, alliance and group-chat popups. So I am shrinking its special case to just starting closed, and adding BaseURLSelectionPopupListItem to the list of items that get UICenterOnClick. I still need to check that the shared grid block actually matches this view and sets its uiCenterOnChild.

With centring handled in the shared block, the test can use the server's drag command. It drags the second clone of the item prefab onto the first clone's place and then taps acceptButton. The test still needs to prove the selection took effect. The button caption should show the localhost URL with the server port, and GameModel.Current.HtmlBaseURL should equal it. I am also adjusting the comment to describe dragging rather than tapping.